The boundary-line extraction and BSM-numbering code in the IDGForNDBG namespace carries clutter that makes it harder to read and review. It casts layers to IFeatureLayer where no cast is needed, wraps field values in extra parentheses and object casts, spells out a fully qualified generic Dictionary type, and builds a zero-padding character with 0.ToString(). None of this changes results, but it hides the real logic. I want these spots tidied into plain, idiomatic C# with exactly the same behaviour, so the extraction and numbering logic is easier to follow and maintain.

At the top of the extraction method, the layer fields pGXLayer, pGXGCLayer, pGXJXLayer, pJCLayer and pJCJXLayer are each set from a property such as GxXzqLayer with an "as IFeatureLayer" cast, and then FeatureClass is read from pGXLayer and pGXGCLayer directly. Dropping the cast only compiles if those properties are already typed as IFeatureLayer or as something that converts to it without a cast. I am fairly sure they are, but I will check their declarations before relying on it. If any is declared more loosely, the cast has to stay. Removing it is also a small gain: an "as" that fails silently returns null and surfaces later as a NullReferenceException, while a plain assignment from a property that is already typed correctly cannot fail at all.

The other spots are purely cosmetic. In the junction loop, count is computed from get_Value(junctionShapeIndex).ToDouble(2) inside extra parentheses, and those parentheses do nothing. ToDouble is probably an extension method on object, so taking the receiver without parentheses resolves to the same overload. In the two BSM routines, row.get_Value(filed) is cast to object before ToString(). get_Value already returns object, so that cast does nothing either. Both routines then left-pad the suffix to 9 digits, the example in the comments being 41 becoming "000000041". They build the pad with 0.ToString(), and a "0" literal gives the same string. The padding loop, its count of 9 minus strSuffix.Length, and the Substring(0, 9) prefix all stay as they are.

The dictionary declared as System.Collections.Generic.Dictionary<int, int> can use the short name only if the file already imports System.Collections.Generic. I will look at the using directives and add one if it is missing. I will also make sure no other type in scope is called Dictionary, because that would make the short name ambiguous or pick the wrong type.

I am deliberately not reworking the padding loop into PadLeft. I am also not touching the exact equality test on the rounded lengths, or the early return when the BSM is not 18 characters. Those carry behaviour, such as how a suffix longer than 9 digits is handled and how the lengths are compared, and this task is meant to stay behaviour-neutral. Behaviour-neutral also means null handling does not change: if get_Value returns null, ToString() throws exactly as it did with the redundant cast.

Since nothing is meant to change, the tests should pin down current outputs. Two cases cover the BSM routines: a descending BSM list whose top value has an 18-character code yields the same next maxBSM string, including zero padding, and a top value of any other length returns the empty result at once. The extraction path on a small fixture should produce the same boundary-line features as before. Beyond that, the main check is that the project compiles, since that confirms the layer property types and the using directive.